When the time-and-attendance form exports work history for several groups or employees in one run, a successful export for one item can make a later item look successful even when that item's export fails. Each group or employee should report its own outcome, so that failures show up where they happen.

In both export loops, the code writes the heading with AddToListBox, resets _ident to SMALL_IDENT, and builds exportFileName as the same fixed "WorkHistory_DaysDetails.xml" path on the desktop. operationResult is probably declared outside the loop. At these points it is not reset per item, so once one pass sets it to true it probably stays true into the next pass. If a later pass fails before assigning it, that item is reported with the earlier item's success. This matters more because every pass reuses the same file name, so an old file from an earlier pass can sit at that path.

The fix is to set operationResult to false at the start of each pass, in both loops, next to the _ident reset. Moving the declaration inside the loop would also work, but it probably has uses after the loop, so a per-pass reset is the smaller and safer change. Code that reads operationResult after the loop still needs a look, to confirm that a false from the last item means what it should there. A test should run two items where the first succeeds and the second fails, and check that the second is reported as failed.